This service class's locals carry throwaway names, and so do those of the related service classes. There are intList and int1 in the mounted-increments getter, exc1 in the catch blocks that wrap and rethrow, and imgSet1 where a fresh image set replaces the current one. The names say nothing about what the variables hold, which makes the code slow to read and easy to misread when maintaining it. Rename these locals to descriptive names. Behaviour, log output and exception messages must stay exactly as they are.

The getter that builds the mounted-increments list copies IncrementList into intList. It loops over it with an item called int1 and keeps the entries whose MountedDrives is non-empty. The name int1 reads like an integer, which is misleading. Several catch blocks wrap the caught exc in a new Exception named exc1 and then throw it. The two "Failed to baseline" blocks log the original exc, while the GetOperationStatus block logs the wrapper. In another block, imgSet1 is created, has Create called on it, and is assigned to _currImageSet. None of these names carries meaning.

I'll rename intList to incrementList, int1 to increment, exc1 to exception, and imgSet1 to newImageSet. I'm deliberately not touching exc itself, even though exc next to exception is slightly redundant. It's used consistently across the catch blocks, and renaming it widens the change for no gain. I'm also not switching the baseline handlers to log the wrapper instead of the inner exception. That would change what ends up in the log, and this is meant to be a pure rename. The same goes for the loop shape: rewriting it as a LINQ filter would be tempting, but it goes beyond renaming. The companion service files get the same kind of treatment, for example strTmp, list_2, a, instance and interation.

Each name is a local scoped to its own method or catch block, so exception doesn't clash across blocks or shadow anything. Even so, I need to confirm that no field or property named exception or increment exists in the class. This needs no new tests. The existing tests should still pass, confirming that the mounted-list filtering, the wrapped messages, and the inner exceptions stay unchanged.